The debug "show" dump gives no sign of a PvP fight in progress or how long it has run. That makes fight timing hard to check in scripted tests. The dump should also never print a material's texture with an empty name, which currently leaves a dangling space. The wanted outcome is a dump that shows fight elapsed time and gives unnamed textures a readable label.

The status dump prints water levels, then lobby info, and nothing about PvP. I want a line that appears only while PvpSession.Phase is PvpPhase.Fighting. It should give the seconds since PvpSession.FightStartedAt, formatted to two decimals like the water values around it. Printing it only during the Fighting phase keeps the other phases' output unchanged, so existing assertions aren't disturbed. I'm placing it before the lobby block. A test should check that the line appears during a fight, is absent otherwise, and that its value grows with run time.

While I'm in the renderer material listing, there's a second problem. A material whose mainTexture has an empty name prints a trailing space and nothing after it, so readers can't tell that a texture is present. I'll print the word "texture" in that case and keep "none" for null materials.

The output shape is shifting, and some tests match whole-dump substrings such as "hp 0 food 100 dead (you)". Those tests should probably be narrowed to the "player Host" line, using a helper that finds the first line with a given prefix.